Several spots in the WinForms UI code assign a value to a throwaway local and then copy it straight into a property on the next line. One example is `With` in the icon-font registry, which pre-declares a null `fontFamily`. These extra temporaries make simple code harder to read and should be cleaned up without changing behaviour.

In `With`, a `FontFamily fontFamily` local is declared as null before the `IsOtfFontSupported` check. Inside the branch it gets the result of `LoadFont(_pfc, fontModule.TtfFont)`, and that result is copied into `iconInfo.Font`. Nothing else in the method shown reads the local. When the system is unsupported it just stays null unused, and `iconInfo.Font` is never set. I'll assign the `LoadFont` result straight to `iconInfo.Font` and drop the local. That keeps the loading and the icon loop exactly as they are, including the duplicate-key throw from `Add`. I should still check the rest of the method for any later use of `fontFamily`.

The same pattern shows up in the recipient-type change handler, the container back-colour setter and the download-progress text. I'll inline those too. Each one evaluates the same expression once, so behaviour doesn't change. Existing tests, such as placeholder lookup on unsupported systems, should still pass without edits.